The world scene's summary report breaks when a player has no units. A non-barbarian player with an empty unit list causes an index error on the start position, and an empty list prints a dangling "units " with nothing after it. That happens after eliminations or in some setups. The report should still print for every player and say plainly when a player has no units.

Right now the loop over Global.players joins every unit's type name, position and biome into one string. It prints "units " followed by that join for barbarians and for other players. The non-barbarian line also reads p.units[0].position for the start, so a player with no units throws and aborts the rest of the scene output. For a barbarian with no units it prints "units " and then nothing. I suspect empty unit lists now happen in practice: the turns scene is being made to cope with a missing warrior, and the load scene with a cleared world after the user is eliminated.

I'll build the units text once. It says "no units" when the list is empty, and otherwise it puts "units " before the joined list, so both print lines just add it after "; ". The start position is printed only when p.units.Count > 0, and nothing is printed in its place otherwise. Wrapping the loop in a try/catch would also hide real errors, so I'm not doing that. A test should cover a player with zero units, both barbarian and civilized, and check that the line reads "no units" with no "start" part. Players that do have units should print the same text as before.